The V4_0 device-communication-setting converter still builds its message from the MessageScan 4.0 library. The other message-scan converters (V3_0, V4_8, V4_9) are being moved onto the MessageScan 4.5 library, so V4_0 needs to produce the 4.5 DeviceCommunicationSetting as well. Its public ToMessage entry point should return that type, and it should keep copying the send and receive SSL protocol settings as it does today. This matters because callers downstream probably expect a single message type. A converter left on 4.0 would no longer fit alongside the others.

Today ToMessage in the V4_0 converter takes the SequenceScanLibrary DeviceCommunicationSetting and creates an empty MessageScan4_0Library DeviceCommunicationSetting. It runs CopyValue().CopyTo with the copyInfo table. After the copy, for each of SendSetting and ReceiveSetting whose input is non-null, it assigns SslProtocolType directly from input to output. The return type and the object it creates are both spelled with the full MessageScan4_0Library name, and a using directive imports the 4.0 DeviceCommunicationSettingNS namespace.

The need is a retarget. The sibling converters for V3_0, V4_8 and V4_9 are switching to MessageScan4_5Library, so this one must switch too. I am keeping the fully qualified type names rather than relying on the using directives. Both the SequenceScanLibrary namespace and the message namespace are imported, and both define a DeviceCommunicationSetting, so a short name would probably be ambiguous. I will swap 4_0 for 4_5 in the using directive, in the return type and in the construction of output.

The SslProtocolType assignments are the one place that needs more than a rename. The 4.5 SslProtocolType is its own enum in the 4.5 namespace. Assigning the SequenceScanLibrary value to it would need a conversion, so I cast to MessageScan4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType. That name resolves from inside the DRADEVIO.OpenAPISDK namespace. It is the same form the V4_8, V4_9 and V3_0 converters use, so the code base stays uniform. An explicit enum cast maps values by number, not by name. It only gives the right result if both enums assign the same numbers to the same protocols, and I still need to check the two definitions side by side. If they differ, a name-based mapping would be needed instead, but matching the siblings' cast is the lower-risk choice for now.

The null handling stays as it is. Each side is checked only on the input. The code still assumes CopyTo has created output.SendSetting and output.ReceiveSetting whenever the matching input is non-null, so swapping the target type must not change how CopyTo builds those nested objects. That depends on the 4.5 classes having the same property names as the copyInfo rows, which I should confirm. When an input setting is null, no protocol is assigned for that side, as before. The namespace stays V4_0.Convert, and callers that store the result as a 4.0 type will need updating; I have to look at those call sites.

A test should convert an input with both settings populated and assert the 4.5 type comes back. It should check that each SslProtocolType value maps to the expected 4.5 value for every enum member. It should also cover an input with a null SendSetting or a null ReceiveSetting and confirm that nothing throws and that side's protocol is left untouched.